The advanced diagnostics tool checks for its startup settings file through an old path property, VAIOStartupSettingPath. That location no longer matches where the product keeps the settings. The tool should be found and launched from the current startup settings location, so that advanced diagnostics keep appearing and starting.

Two places read the same path from MiteVel.Utilities.VCUtilities.ExternalAPPpathManager.Instance.VAIOStartupSettingPath. The first is IsVSSDAvailable, which only calls the tool available if that file exists and _configMgr.GetConfigSetting().ShowAdvancedDiagnostics is set. The second is the launch routine, which copies the path into strFilePath and checks it with File.Exists before going on. The path manager's naming is moving to PELVOVANStartupSettingPath. Any code still reading the old property either fails to build or checks the wrong file, and then the tool silently stops showing up.

The fix is to point both reads at PELVOVANStartupSettingPath. Neither the existence check nor the config gate changes. I'm not adding a fallback to the old property, because a single source of truth avoids the two places disagreeing. Other callers of the old property in the project probably need the same update, and I still need to grep for them. A test should show that IsVSSDAvailable returns true only when the file at the new path exists and ShowAdvancedDiagnostics is on.